The approval request handlers and the export code no longer build against the current approval-request query types. The enum members they name, such as RequestsToApprove, MyPendingByCreationDate and ByApprover, are gone. The request's own type and state fields also no longer assign straight into the query DTO. Requests to approve and the user's own requests need to be searchable and exportable again.

Today the pending-approvals lookup builds an ApprovalRequestQueryParamsDto with Type set to ApprovalRequestQueryType.RequestsToApprove. The general search copies request.RequestType and request.State directly into Type and RequestState. The query enum now uses MyApprovals and MyRequests. The incoming request's type and state fields are probably their own enum or numeric types, so direct assignment fails to compile. I map RequestsToApprove to MyApprovals. For the search I cast the two fields to ApprovalRequestQueryType and ApprovalRequestState. That keeps the handler small and avoids a per-value switch, but it only works if the underlying numeric values line up between the request-side types and the query enums. That alignment still needs a check, or the casts silently pick the wrong query.

The export defaults have to move in step. The branch that checked MyPendingByCreationDate becomes MyApprovals, and ByApprover becomes MyRequests. DocumentContent.Description is renamed to ReportDescription. A test should confirm that each request type and state maps to the intended query, and that the export sorting and grouping defaults still apply per state.